The final boss UFO can be "killed" more than once. When several bombs or bullets hit it in the same moment after its health reaches zero, each hit runs the death logic again. The player gets the 1000-point reward several times and the big explosion sound plays repeatedly. The boss should die exactly once, with one reward and one explosion.

In FinalUFO's trigger handler, each hit type ("dbomb", "d3", and the third branch that also destroys the colliding object) lowers hp and checks `hp <= 0`. Destroy(gameObject) does not take effect until the end of the frame. So if more trigger events arrive in the same frame after hp drops to zero or below, each one passes the check again, adds 1000 to OperaSystem.score and calls exbigAudio again. I can't rely on hp alone, because hp keeps going down on every later hit and stays at or below zero. I also shouldn't turn the check into `hp == 0`, because a dbomb takes 3 hp at once and can jump past zero.

The simplest fix is a per-instance flag, alongside the existing opera2–opera4 booleans. It is set the first time any death branch runs, and every death branch checks it, so all three hit paths share one guard. The same one-shot guard is going into the small enemies' trigger handlers. A test should send two overlapping lethal hits in one frame and check that score rises by 1000 only once and the explosion plays once.